The crafting-recipe code for the skeleton dragon eye gives its ore components the local names `frag` and `frag2`, though what is constructed there is `OreItem`, not a fragment. Anyone reading or extending the recipe gets the ingredient wrong at first glance. The skeleton orb recipe has the same problem, with its plushie locals called "deepling" while they hold `GrimReaperPlushie`. I want the local names in these recipes to say what they actually hold. Recipes, grades and component order must stay exactly as they are. This is a readability cleanup only, with no gameplay effect.

The component-building method of `SkeletonDragonEyeItem` declares several nullable locals: two duplicate eyes, up to three bones, and two called `frag` and `frag2`. A switch on `_grade` fills them in. Grade B takes one ore at grade C. A and S each take one ore a grade lower. SS and SSS each take two ores a grade lower. Every one of those assignments builds an `OreItem`. After the switch, each non-null local is added to `components` in a fixed order, with the ore slots last. The name "frag" probably reflects an earlier ingredient, or was simply a misnomer. Either way it no longer matches the type, and that is the whole problem.

I'm renaming `frag`/`frag2` to `oreI`/`oreII`. Roman numerals match the `boneI`/`boneII`/`boneIII` locals right beside them, so the method reads consistently. I could change the names to something more generic, like `extra`, or collapse the locals into a list built directly in each case. That would be a bigger restructuring than a naming fix needs, and it would make the per-grade recipes harder to compare with the orb recipe, which keeps the same local-then-add shape. Keeping the structure also guarantees that the order of `components.Add` calls is unchanged. That matters if anything downstream shows or matches components by position.

The same cleanup belongs in `SkeletonOrbItem`. There, `deeplingPlush`/`deeplingPlush2` hold `GrimReaperPlushie` instances, and the nearby comment already calls them plushies. They become `reaperPlushie`/`reaperPlushie2`, with the interleaved add order of orb, orb, plushie, bone, plushie, bone left intact. No further files change alongside these. Whether other recipes have similar leftover names still needs a look rather than an assumption. All of these are method-local variables, so nothing outside the method can refer to them, and the rename cannot break callers.

Nothing changes at runtime, so there are no new edge cases. The null checks still skip slots a grade doesn't use, such as both ore slots at grade C or the second ore below SS. A useful test pins each grade's component list for both items: the types, their grades, the counts, and the order. That way the rename is shown to be behaviour-neutral, and any accidental swap, such as assigning the second ore into the first slot, would fail it.